When one IOSystem instance is disposed, the IOBuses and IOUnits collections that a still-open instance handed out get emptied. Those lists are shared between instances. Also, when constructing an IOSystem fails because no controller answers, the failed instance should hold no share of the shared clients or lists. Otherwise the last real Dispose does not release them, and later instances see stale unit lists. Both cases need to behave correctly.

Right now, Dispose clears _ioUnitCollection and _ioBusCollection and nulls them out unconditionally, next to UnSubscribeAll and the other per-instance cleanup. Because these collections are shared, any instance that is disposed wipes the lists every other open instance already returned. The right place to drop them is the branch that runs only when the shared state is torn down, where _configs is already cleared. I'm moving the unit and bus cleanup into that branch instead of copying the lists per instance, because the lists are meant to be shared. The second problem is the constructor. When rc < RetCode.E_OK, it throws without releasing the instance's share. The count then probably never reaches the teardown, so the cached lists survive. I'll call Dispose() before generating the exception. The check stays outside the try so the controller's error text is kept. The clamp-to-zero comment suggests extra disposals are tolerated, but that still needs a look.

The tests should check two things. First, disposing a second IOSystem leaves the first instance's buses at 3 and units at 5. Second, after a failed connect, a new instance reports 5 units, and adding an EIO_UNIT config instance on PROFINET makes the next instance report 6.